Under Mono, the LINQ to SQL sample's Queries mode does not work. Loading a current order's details resets the orders list. Mono raises PositionChanged on every reset, so the handlers reload each other without end. Also, the orders query reads text boxes that do not yet show the new row. Queries and Stored Procedure modes should load the USA customers, their orders and the order details the same way they do on .NET. A test should keep it that way.

I am adding a FormTests fact that exercises the paths the existing tests skip. The fact selects optLinqQueries, clicks btnReload and settles. It then checks that CustomerBindingSource holds BLUEB, CANYO and SUMMI, that the orders are 11076, 11065 and 11064, and that the details are a single row for 11076. After that it clicks btnMoveNext and expects orders 11074 and 11066. Next it sets OrdersBindingSource.Position to 1 and settles, then expects details with products 16 and 19. Last it switches to optLinqSproc, reloads, and checks that txtLog contains "-- @Country: [USA]" and that there are three customers. The Settle after changing the orders position matters. The program wiring probably runs the orders handler later through BeginInvoke, so the details only change once queued work has run.

The fix belongs in the program wiring, not in the form's handlers. The form keeps its .NET behaviour. The wiring removes each PositionChanged handler and calls it again only when Position really changes. Before the call, it runs ReadValue on the bindings so the text boxes show the new row. The orders handler runs after the grid's click is through. The customers handler runs right away. The comment in the test explains the recursion it guards against.